The role preview code sets up the model-load callback in two places with identical logic. Both the fashion/wing setup and the fashion-change path attach the weapon and the wing to the cloth, then notify the caller. The two copies can drift apart. This block should live in one place so that both paths behave the same.

Right now the method that takes fashionId, fashionStar, wingId and wingStar sets those fields on vo. It then builds a ModelLoadCallBack delegate inline. The delegate calls LoadPart for GoWeapon with vo.weaponUrl and no mapping, calls LoadPart for GoWing with vo.wingModelUrl and vo.wingMapping, both parented to GoCloth, and then invokes callback with GoBase if it is not null. Last, it calls SetVo(vo). The fashion-only method taking fashionId and star repeats the same delegate after setting fashionId and FashionStar on RoleVo.

I am pulling that shared tail into a private ShowVo(PlayerVo vo, ModelControl callback) that assigns the delegate and shows the vo, and both methods will call it. I prefer this to having one public method call the other, because the two set different fields on vo. The delegate still captures vo and callback, so the null check on callback stays as it is. A test should check that both paths still load the weapon and the wing under GoCloth and fire the callback with GoBase once loading finishes.